Date-range filtering for requests (peticiones), transport orders and other non-sales queries depends on a day-normalising helper that lives inside the sales business class. Modules that have nothing to do with sales are coupled to it just to turn a date filter into a day boundary. I want that helper to live in the shared data-access layer, so every module gets it from a neutral place. Filtering must behave exactly as it does today: an unset date still means "any", and an end date still includes that whole day.

Today the peticiones query and the transport-orders query build their date parameters by calling BMVentas.Dia. Dia returns null when the date is DateTime.MinValue, which is how callers say "no filter". Otherwise it returns the date's midnight plus an optional number of days. The SQL pairs this with "@x IS NULL OR column >= @x" for the lower bound and "column < @x" for the upper bound, which gets Dia(final, 1). So the end date is exclusive at the next midnight, and the whole final day is included. The helper is internal and sits at the top of BMVentas, so installation, cesion and other modules reach into the sales class for a plain date utility.

The cause is where the code lives, not a bug. Dia has no link to ventas. Its natural home is probably next to the shared Db access that all these queries already use through Db.Query. I'd rather move it there than copy it into each business class, because copies of the null-for-MinValue rule and the +1 day upper bound could drift apart. Leaving it on BMVentas and only renaming it would not fix the dependency. Because it is internal, moving it within the same assembly changes no public surface.

The behaviour has to move unchanged. MinValue still maps to null. Any time of day is still dropped through .Date before days are added, so a final date with a time component still covers its whole day. The upper bound keeps the mas = 1 offset. In this file only the call target changes. The peticiones call still wraps its arguments in Args while the transport-order call passes the anonymous object directly, and I leave both as they are.

Every other caller has to follow, or the build breaks once the method leaves BMVentas. That means BMVentas itself for ventas and cancelaciones, instalaciones, and the credit/cesion queries. Any further callers elsewhere in the project still need a search. A test should pin down that MinValue gives null, that a date with a time gives its midnight, and that Dia(d, 1) gives the next midnight. It should also run a range query whose final date equals a record's date and check that the record is included.